Modbus framing numbers are written out as bare literals throughout the code. The 260-byte TCP frame cap, the 0xFF00 coil-on value, the 0x80 exception bit and the header and CRC lengths repeat across many places. They should be named once so they stay consistent and readable.

In the virtual device class, the reply is built in a fixed `_buffer` that is sized with a literal 260. When a single-coil write arrives, the handler stores 1 in `_map` only if the written value equals 0xFF00, and otherwise stores 0. Other files repeat the same values by hand. The receive loop allocates 260 bytes and errors once `aduLength>=260`. The TCP message rejects an expected length above 260. The PDU code checks `fc & 0x80` and matches the coil values 0x0000 and 0xFF00 in a switch. If one of these copies drifts, buffer size and length checks disagree, so they all need to refer to one shared definition.

I am replacing each literal with a named constant that has the same value, so behaviour should not change. The case labels in the switch still need compile-time constants. Here I point `_buffer` at the TCP frame size and compare against the coil-on value; that needs the constants namespace imported, which probably happens in another part of this file. A test should pin that a coil written with 0xFF00 reads back 1, any other value reads back 0, and a maximum-length reply still fits in the buffer.